Some local variables in this code have names that mislead or say nothing. In the material-copying loop, a plain flag is written like a field (`m_dirty`). In the worn-model setup, the cache key for the skinned copy is called `_hash` even though it is a readable composite string. Rename such locals so each name says what the value is, with no change in behaviour.

In the renderer loop I walk each non-particle renderer's sharedMaterials, swap in cached copies, and set a flag so the array is written back only when something was replaced. That flag is called `m_dirty`. The `m_` prefix is the convention for Unity and game fields, so it reads as a member, not a loop-local boolean. I'll call it `changed`. Further down, the string built from spec.Model, Fit, Rot, Shape and Strength goes to WornSkinning.Skin as the key for the skinned copy. It is not a hash at all, and the leading underscore makes it look like a private field, so `skinKey` fits better.

I'm only renaming, not restructuring. The format string, the write-back condition and the Skin arguments all stay exactly as they are. The same cleanup is probably worth doing in neighbouring files that have similar opaque locals. Because these are plain locals, a rename can't change behaviour. A build is the real check. A quick in-game look, confirming that worn gear still skins and keeps its materials, would be enough beyond that.